The manifest view models in the WPF client no longer line up with the enum member names they depend on. References to paging modes, collection-change kinds, stop template types, time zones and manipulation sources use names that the current enum definitions no longer have. The client therefore does not build, and the code that fires and handles collection-change events cannot agree on what a full refresh, an update or a deletion means. The client should compile again and behave exactly as before: the same paged-mode logic, the same entity notifications, and the same cancel-source filtering.

In this stops query view model, `_pageMode` starts as `PagingMode.Server`, and `InPagedMode` is true when the mode equals that value. The reset path clears `Entities`, sets `ItemCount` and `CurrentPage` to 0, and sets the mode to `PagingMode.Unknown`. Change notifications go out through `FireEntitiesChanged`. Updates use `Updated`, deletions use `Removed`, and the full list sent after retrieval (after `FocusedItem` is set, before `ScrollLock` is cleared) uses `Retrieved`. The enum definitions now probably name these members differently. This looks like a rename with no change in meaning, so I map each old name to its counterpart and leave the logic alone. I am not adding compatibility aliases, because two names for one value would let the old vocabulary creep back in.

The mapping is the risky part. Two old names, `Retrieved` here and `Set` in the service-location handler, both become `CollectionChangedType.Reset`. That is only correct if every consumer treats Reset as "replace everything". The service-location handler does exactly that: it clears, then calls `AddRange`. `Created` becomes `Added` and `Updated` becomes `Changed`, and the handler's branches must match the values this class fires. The handler's removal branch uses a condition I still need to check against `Deleted`. If a fired value and a handled value drift apart, nothing fails to compile; the event is just silently dropped. The other renames follow the same pattern in the sibling view models: `StopTemplateType.ServiceableStopTemplate`, `WorldTimeZone.None`, and `ManipulationSource.System` and `ClientApplication` in the cancel-source filter. Any other subscribers to these events still need checking.

Tests should pin down three things. First, `InPagedMode` is true on a fresh instance and false after the reset path. Second, an update fires `Changed` and a deletion fires `Deleted`, each carrying only the affected stops. Third, a full retrieval fires `Reset` with the whole entity list, and the data store then holds exactly those items.